The fight tests (Masta in the Ring, Thug in the Yard) each carry their own private plumbing. One helper loads a story point the way the debug menu does. Another steps frames until a condition holds, closing dialogue lines with Space along the way. They also read the active scene's name through SceneManager directly. The ending and travel tests keep near-copies of the same helpers, and the copies already differ in how long they wait and how they close dialogue. I want the fight tests to use the test run's shared helpers so that one fix reaches every suite.

Today `FightTests.Load` builds a `GameRun` and calls `Loading.LoadFromPoint` with a `StoryPoint` whose `sceneRoom` is "Town/" + room + "Start" and whose `questKnot` is "Ch1Intro". It then waits with a static `Until` until `Combat.Instance` is set. That `Until` steps up to `max` frames, 3000 by default, until `done()` is true. On each frame it presses Space if `Game.Instance` exists and the message box is visible with its full text shown. Otherwise it calls the optional `each` callback. When the loop ends it asserts `done()` and passes `run.Tail()` as the message. The game-over test also calls `SceneManager.GetActiveScene().name` itself. That is why the file imports `System`, for `Func` and `Action`, and `UnityEngine.SceneManagement`.

The ending and travel tests have their own versions of all of this. Each has its own story-point loader. One waits a flat 30 frames, while the other waits for "STORYPOINT START". Each has its own talk loop and its own `Scene` property. The drift is the real problem: every suite guesses differently at "the story has started" and "close the dialogue". Since `GameRun` is changing to own a `StartAt(sceneRoom, questKnot, prefs, newGamePlus)` that waits for "STORYPOINT START", plus a static `Scene`, this file should move onto them rather than keep a third variant.

`Load` then becomes `StartAt(...)` followed by an instance `run.Until(() => Combat.Instance != null)`. Keeping the wait on `Combat.Instance` matters. The fight room's Combat can wake after the story point starts, so "STORYPOINT START" alone may not be enough for tests that grab `Combat.Instance` straight away. Every other call site changes from `Until(run, …)` to `run.Until(…)` with the same arguments. For example, the Masta win keeps its 6000-frame cap and its per-frame callback for parry, dodge and attack. The victory wait stays at 400, the retry wait at 200, and the guard-break waits at 100 and 1000. `GameRun` already has `Until(string text, int max)`, so I am adding a sibling overload that takes `Func<bool> done`, `int max = 3000` and `Action each = null`. It needs the same body as the local helper, including the Space press on a fully shown line and the assertion with the log tail. A lambda argument resolves against `Func<bool>` rather than `string`, so the two overloads do not collide.

One difference needs a check. The old loader set `name = room` on the `StoryPoint`, and `StartAt` does not set a name. I still need to confirm that `LoadFromPoint` and the rest of the load path never read `StoryPoint.name`. The retry test's `Assert.Equal("Ring", RoomList.currentRoom.name)` comes from the room itself, so it should not depend on the name. Another difference: `StartAt` now spends frames reaching "STORYPOINT START" before the Combat wait begins. Any test that counts on catching the very first enemy action should still pass, because those tests wait on states rather than frame counts. The Yard test's `run.Frames(2)` right after loading keeps its place.

Once the local helper goes, `using System;` and `using UnityEngine.SceneManagement;` drop out. `using static GameRun;` is needed for `StartAt` and `Scene`. The title check at the end of the game-over test reads `Scene`. `System.Collections.Generic` stays if the rest of the file still uses it, so I will leave it alone.

No new test is needed. What has to hold is that every fight test still passes through the shared helpers, with the same frame budgets, the same dialogue dismissal and the same failure message, so that a timeout still prints the log tail. I will run the whole suite alongside the ending and travel tests to confirm that the shared `StartAt` wait suits all three.